Syncing on the home page pulls products from the server, but the list that appears afterwards is loaded again from local storage in a separate step. The sync should fetch from the server and show that fresh result in one pass, with no redundant second load.

Right now SyncAsync calls RetrieveServerInfo, then localProductService.GetProducts("", true, 0, 12) to pull from the server, and only then LoadProducts. LoadProducts clears Products, resets LocalProductService.queryIndex and skip to 0, and calls GetProducts() with no arguments, so it reads local storage. The forced server call's result is thrown away, and the list depends on whatever that call left behind locally. That means two fetches per sync and a loose coupling between them.

I'll give LoadProducts an optional forceRefresh parameter that defaults to false and pass it through as GetProducts("", forceRefresh). The default keeps other LoadProducts callers reading local storage. SyncAsync then just calls LoadProducts(true). I no longer pass 0 and 12 explicitly, and I'm relying on LoadProducts resetting skip and queryIndex first, so GetProducts' own defaults for paging still need a check. A test should confirm that a sync triggers exactly one server-forced fetch and that TotalProducts comes from that result.